In the sign-in panel, the two places that build a day's reward item, one for each day's slot and one for today's highlighted item, keep that item in a local named `item1`. The name is vague. Beside the UI element "Cvs_item1", it suggests a numbered slot when the object is really the reward for that sign-in row. Renaming the local to say what it holds makes this code easier to read and review. Nothing about how the panel behaves or what it shows may change.

Both methods do the same thing. They take `signInCsv.GetRewardItem()`, read index 0 as the item id and index 1 as the count, and get an `ItemBase` from `ItemManager.getInstance.getItem`. They set its count with `setItemNum` and wrap it in an `MFItem`. The today-item method also uses that object for the label "daojumingcheng1", setting its text from `getItemNameLang()` and its color from `getItemColor()`. In both places the local is called `item1`, which reads like it pairs with the "Cvs_item1" canvas lookup next to it. That pairing is misleading, because the object is the row's reward item.

I'm going with a plain local rename to `rewardItem` in both methods. I'm not pulling the repeated build block into a shared helper, even though the code invites it. That would change structure and widen what reviewers have to check, when the goal is only clarity. The strings "Cvs_item1" and "daojumingcheng1" are UI lookups, so they stay exactly as they are. The existing comment about a row with fewer than two entries throwing still holds; the rename doesn't touch that behaviour.

Every use of the local has to change: the `setItemNum` call, the `MFItem` constructor, and in the today method the name and color calls on the label. Since the scope is method-local, nothing outside these methods is affected. No test is needed beyond a compile and a quick check that the panel still shows each day's reward, the count, and today's item name and color as before.